The regex help text in BatchRename shows the extension patterns with a doubled backslash, e.g. \\.exe$ and \\.(exe|jpg)$. Typed into the filter, these do not match files ending in .exe as intended. The help should show the patterns users can actually type: \.exe$ and \.(exe|jpg)$.

The help text is built up in a StringBuilder as RTF, using verbatim C# strings. In RTF a backslash is escaped by doubling it, so each pair of backslashes in the verbatim literal shows up as one. Right now the two example lines hold four backslashes, so the rendered pattern has two. The comment above them even explains this, then settles on \\.exe$ as the goal. That is really the C#-escaped form of the regex, not what a user should type into a regex box. The fix is to use two backslashes in both verbatim literals, so the shown pattern is \.exe$ and \.(exe|jpg)$, and to reword the comment to match. I'm keeping the verbatim strings rather than switching to regular literals, because the rest of the builder uses them for RTF control words.

A test could render this RTF and check that the displayed text has a single backslash before ".exe". Better still, it could feed each shown pattern to Regex and confirm it matches "a.exe" but not "aexe". Other places that show regex examples probably need the same check.